Firearm hit effects and spawned zombies are instantiated with an all-zero quaternion as their rotation. That is not a valid unit rotation, so the objects' orientation is undefined and they may render or behave incorrectly. Effects should appear at the pointer with no rotation, and zombies should spawn unrotated. A related lane-target check for non-dog, non-shepherd zombies also needs to be corrected.

In FirearmEvent, both the immediate effect spawn and the delayed coroutine spawn take a position from Camera.main.ScreenToWorldPoint at the current mouse position. They then instantiate "Prefabs/dummy/effect" with new Quaternion(0, 0, 0, 0). A zero quaternion has no meaningful rotation, so Unity may produce degenerate transforms, and tk2d sprites may not draw or may be oriented unpredictably. The intent is clearly "no rotation", so I'll pass Quaternion.identity at both sites. I could copy the prefab's own rotation instead, but nothing in this code relies on a prefab rotation, and identity matches the obvious intent.

The same all-zero pattern appears in SetStage when zombies spawn, and I'll fix that the same way. Its comment about the invalid quaternion can go once the cause is gone. Nearby, the condition zombieType != DOG_ZOMBIE || zombieType != SHEPHERD_ZOMBIE is always true, so dogs and shepherds fall into that branch too. It should use &&. Other Instantiate calls elsewhere in the project probably repeat the zero-quaternion pattern and still need a look. A test should check that spawned effects and zombies have identity rotation, and that dog and shepherd zombies do not get the -450 targetPosition.